The scheduling control shows this year's range in its upper schedule and the same span one year earlier below it. Because the last-year view is set second, the control's stored start and end dates end up holding last year's range. The printed subtitle and the notes then describe the wrong period. They should always describe the range the upper schedule shows, whatever order the two views are set in.

Right now SetView and SetLastYearView both write _startDate and _endDate, so the fields hold whichever range was set last. The constructor sets the views first and builds the bar styles afterwards, and SetLastYearView runs second, so after construction the fields hold the range shifted back a year. ShowPrintDialog prints only the upper schedule but builds its subtitle from StartDate and EndDate. The notes for the upper schedule are probably read from the same fields. Both therefore end up labelled with last year's dates.

The smallest fix is to make the shifted dates local to SetLastYearView. It computes them with AddYears(-1) and uses them in its switch over _scheduleView, and it leaves the fields alone. I keep the local names _startDate and _endDate so that they shadow the fields and the body of the switch needs no edits. The odd underscore prefix on locals is deliberate. One alternative is to store last year's range in a second pair of fields, but nothing reads it back. Another is to reorder the calls, but that stays fragile.

The AddYears clamping still applies, so 29 Feb 2024 becomes 28 Feb 2023. The comments on the fields, the constructor, SetLastYearView and ShowPrintDialog need to change to say that the fields belong to the upper schedule. A test should construct the control and check that StartDate and EndDate still equal the range given to SetView after SetLastYearView has run.